The XML docs on EmployeeInput are out of date. The Role parameter still describes a service/retail split with a fallback based on a staff-settings row. The Password property still says blank means the console identity number and that the value is ignored after creation. Both should describe how the role and password behave today, so that callers building employee forms rely on accurate guidance.

The Role comment still names EmployeeRole.Service and EmployeeRole.Retail. It says a null role falls back to whether the employee holds an EmployeeStaffSettings row. The roles callers pick from are now Staff, StockAssistant, SalonManager and CoOwner. The fallback for a null Role is derived from the IsOwner, IsSupervisor and CanAdjustShopStock flags, which are already on this record. The Password summary is also stale. It claims a blank value defaults to the console identity number and is ignored after creation. In fact a new account needs 8 to 128 characters, and a blank password on an edit leaves the current one unchanged.

I am only rewriting the comments, with cref links to the real enum members so the docs break loudly if those names change again. The closing note that the role is independent of roster show/hide and per-shift choice still holds, so I keep it. No behaviour changes, so there is nothing to test beyond the build. I should still check that the validator's length bounds match the 8 and 128 I write down, and that the null-role mapping really reads those three flags.